Game mode checks on FeedbackClass.Global_GameMode compare against bare integers such as 1, 2 and 5 throughout GameManager and the other game scripts. This makes it hard to tell which mode a branch handles and easy to use the wrong number. Every check should refer to the mode by a readable name, and gameplay behaviour should stay exactly as it is.

In GameManager, UpdateDrop skips the UI refresh when the mode is 1. The pass-game path starts UpdateChangeToService when the mode is 5. In case 3 of the state switch, once the soldier queue is empty and the player has not won, mode 2 sets Pass and clears ControlPower. A reader has to know from memory that 1 means PK, 2 means the gold mountain, and 5 means an activity. The same numbers recur in the loading controller, GameUIController and RankManager, so a mistyped number in any one place would go unnoticed.

I'm giving FeedbackClass a named constant for each mode, and every comparison uses those names: ADVENTURES, PK, GOLD_MOUNTAIN, Escort and ACTIVITY. I'm using constants rather than an enum because Global_GameMode is an int that gets assigned and compared in many files, and RankManager switches on it. Const ints keep the field's type unchanged and still work as case labels. Each constant must equal the literal it replaces, for example PK is 1 and ACTIVITY is 5. A check should pin those values down. Any remaining literal comparisons in files not yet converted still need a look.